The touch-scrolling code in the item list is hard to read and review. Almost every threshold check is written as a negated comparison, so a reader has to invert each one to work out which deltas count as a drag, which direction bucket a move falls into, and when the inertial glide stops. There are also leftover variables that are never used and loop counters declared far from their loops. I want this code rewritten to say plainly what it does, with every tap, drag, glide and row-selection behaviour left exactly as it is.

Today `ItemButtonScroller` writes its conditions in an inverted form. The drag threshold reads `!(touch.deltaPosition.y >= -5)`. The direction buckets are built from `!(… >= 20)`, `!(… <= 70)`, `!(… > -20)` and similar. The inertia stop is `!(t < 1)`. The visible-row test in the GUI loop is `!(rBtn.yMax < scrollPosition.y) && !(rBtn.yMin > …)`. The `isInsideList` checks compare a bool against `false`. Each of these is correct, but a reader has to negate it in their head to learn the real boundary. That is how off-by-one mistakes at 20, -20 or 70 slip past review.

My plan is to turn each negation into the direct comparison it already means, and nothing more. `!(a >= b)` becomes `a < b`, `!(a <= b)` becomes `a > b`, and `!(a > b)` becomes `a <= b`. I have to keep the strict and non-strict edges exactly. The positive buckets use `> 20` and `> 70`, and small positive moves use `> 0` and `< 20`. The negative side uses `< 0` with `> -20` for -1, `<= -20` for -2 and `< -70` for -3. The two sides are not mirror images, and I will not tidy them into symmetry, because that would change which bucket a given delta lands in. The drag threshold becomes `> 5 || < -5`, so a move of exactly ±5 still neither scrolls nor cancels the tap. The inertia stop becomes `t >= 1`, which still lines up with `Mathf.Lerp` clamping `t`. The row-culling test becomes `yMax >= scrollPosition.y && yMin <= scrollPosition.y + scrollFrameRect.height`, so a row just touching either edge is still drawn.

One subtlety is NaN. A negated comparison and its direct form differ only when an operand is NaN. Touch deltas and `Time.time - timeTouchPhaseEnded` should always be ordinary finite floats, so I'm treating the two forms as equal in practice.

The rest is local tidying that cannot change behaviour. `float t = default(float); t = Time.time;` becomes one initialised declaration. The loop counters in the sub-item hiding loop and in `OnGUI` move into their `for` headers, since nothing reads `i` after either loop. `bool btn` is declared where `GUI.Button` assigns it. In `TouchToRowIndex`, `innerWindowSize` and `scrollFrameRect` are computed but never read, so I'm dropping them. `rowIndex` no longer needs its `-1` placeholder, because it is always assigned from the `yInv` division before the `Mathf.Min` cap. I'm leaving the empty `if (btn && Application.platform != RuntimePlatform.Android)` block and the call to `AppController.getMHeight(155)` alone, because they are outside this cleanup.

The same inverted style appears in `SubItemScroller`, which has a nearly identical touch handler on the x axis, and in `btnMainMenu` and `Drinking`. I'll apply the same rewrite there so the scrollers stay consistent. `btnMainMenu` has a nested `if` that should become a single `&&`. In `Drinking` I'll check whether the `UnityScript.Lang` import is still needed once its loops are plain C#. Other scripts probably use the same pattern and deserve a look.

For tests, the useful cases pin the boundaries, since they are what this rewrite could break. The tests should classify deltas of 0, 5, -5, 6, -6, 20, -20, 70, 71, -70 and -71 into `direction` and the drag/no-drag decision, and confirm the results match the current code. One test should confirm that `scrollVelocity` goes to zero once `t` reaches 1 and not before. `TouchToRowIndex` should still cap touches below the last row to `numRows - 1`.